When the server refuses GetTeamList as a stage is entered, the gameplay screen shows the server's message in an error popup, but pressing OK never starts the stage. The player is left stuck and cannot play at all. The wanted behaviour is that after OK the stage starts anyway, without the princess team, and plays normally, so a chain scores as it always does. The test suite also needs a way to open a stage's gameplay screen without immediately waiting for the board, so this refusal path can be covered.

The test helper Play in BoardTest does the whole entry in one go. It logs in as a guest, builds the stage answer with the optional tweak, seeds the random generator, and changes to SCR_GAMEPLAY or SCR_GAMEPLAYADV. It then optionally feeds a team to Controller_GameplayEx.Success, waits until Gameplay_Stage exists with Currentmarble at 45, and steps. Because that wait is built in, a test cannot step in between to answer a popup. The cause of the stuck game is in the controller: Failed has an empty body. After a refused GetTeamList the error popup closes and nothing goes on to set up the stage. I'm making Failed call Success with the json it gets. That probably runs the same start path with no team entries; I still need to check that Success copes with the error payload.

On the test side I'll split Play. A new Enter holds everything up to ChangeScreen. Play calls Enter, then keeps the team injection, the wait and Player.Step, so existing callers behave as before. I prefer this to adding a flag to Play, which would hide two different flows behind one call.

The new test, StageStartsWithoutTheTeamList, proxies GetTeamList so the server refuses it. It calls Enter(1, 1) and waits for POP_ERROR(Clone). It checks the message text "No GetTeamList now." and clicks OK. Then it waits for the stage to reach 45 marbles and drags a chain of three. It asserts the score is 90, which shows the board really works without a team, and finishes with AssertNoErrors. Other changes that land with this one include the marble cap comparison, clearing checkMarble, the ClearColor guard and the stage BGM; those belong to other tests.